When a server response can't be parsed into a result table, the handlers that look for "job_id" and "rally" crash with a null reference. They should quietly skip processing in that case so malformed or empty responses don't break the game flow.

Three response handlers call DatabaseTools.CheckAndParseOrgData(orgData, out resultData) and then call resultData.ContainsKey on "job_id" or "rally". Since resultData is an out parameter, the parse helper probably assigns null when orgData is empty or not a valid table. I still need to confirm that in the helper. If it does, those ContainsKey calls throw before any of the following logic runs. The first handler even logs orgData just before the check, so a bad payload gets logged and then the code crashes right after.

The smallest fix is to add a null guard in front of each ContainsKey check. A null result then falls into the same path as a table that is missing the key, which the code already handles. I could have changed the helper to return an empty Hashtable, but that would affect every caller, so I am keeping the fix local. The nested rallyHashtable parse may have the same weakness and still needs a look. A test should pass null or unparsable orgData to each handler and check that nothing throws.